The test runner for setting dialogs can only start a program with "<exe> unitNo", so tests can only reach a program's default form. Some programs, such as OutputString_UI, show a different form when given a third mode argument (for example mode 1 for the SettingForm). Tests need to choose that mode so both forms can be covered, and existing callers must keep working unchanged.

Today SettingUIRun.Run loads the program's exe, finds its static Main, and sets ProcItemForm.Initialize.CommandLineArgs to just the exe name and the unit number. It then hooks Application.Idle so the user action runs on the dialog and closes it if it is still open. A program that picks its form from a further argument never gets one, so the default form is always the one that opens. The OutputString_UI tests need its NormalForm with unit 16 and its SettingForm with mode 1.

I will add an Optional mode parameter with default 0 and pass it as a third argument. Existing two-argument callers compile as before, but they now also get a trailing "0". That should be harmless if 0 means the normal form, but I still need to check how each program's Main reads the arguments. A test should open OutputString_UI in mode 1 and confirm that the SettingForm is the dialog handed to the user action.